Several of the mod's components and states use unclear or placeholder local variable names, such as `bullseyeSearchHopefully`, `num`, `component`, `array2` and `characterBody2`. This makes the targeting and mass-check logic hard to read and maintain. The code should say what each value holds, with behavior left exactly as it is.

In this component, when `target` has a `CharacterBody`, the code rents a pooled `HurtBox` list and creates a `BullseyeSearch` named `bullseyeSearchHopefully`. It passes it to `BounceOrb.SearchForTargets` with the target's team index, the target's position, a range of 10f and a count of 40, then loops over the results. The "Hopefully" suffix tells the reader nothing and suggests doubt about whether the search works. I'm renaming it to `bullseyeSearch`, its two uses being the declaration and the argument. I'm not restructuring the call, for example by inlining the search object, because this is meant to be a rename with no behavior change.

The same placeholder appears in a sibling component that searches at 25f, so I'm renaming it there too for consistency. The dash states get matching renames: `num`/`component` become `massOfVictim`, `victimMotor` and `victimRigidbody`. The overlap-sphere handler gets `colliders`, `bodies` and `bodyCount`. No tests should need changing. A quick in-game check that the chain targeting still hits nearby enemies would confirm nothing shifted.